On the admin page for setting the last order number, typing something that is not a whole number (letters, decimals, or a value too large) makes saving throw an unhandled error. Non-numeric input should show the same "must enter an order number" prompt that an empty entry already gets.

Right now the submit handler only checks whether LastOrderNumberTextbox is empty. If it is, it shows MustEnterOrderNumberLabel and returns. Anything else goes straight to int.Parse inside the OrderNumberManager.AddOrderNumber call, so text like "abc", "12.5" or a number outside the int range throws an exception instead of giving the user feedback. The comment above the check already admits that int.Parse throws. I'd rather not wrap the call in a try/catch. Using int.TryParse in the same guard folds the bad-input case into the existing prompt and keeps a single exit path.

The parsed value then goes directly to AddOrderNumber, so the text is parsed only once. The empty check stays in front, and because of short-circuiting TryParse only runs on non-empty text. Leading or trailing spaces and a sign are probably accepted the way int.Parse handled them. Tests should cover: empty input shows the prompt, non-numeric or overflowing input shows the prompt and does not call AddOrderNumber, and a valid integer gets saved and shows AllSavedLabel.